On the registration/profile page, the gender picker and the birth date pickers are populated from a thread-pool task, so picker items are changed off the UI thread. This can crash or behave erratically on some platforms. The pickers should be filled safely on the main thread.

Right now SetGenderPicker and BirthPickers are async void methods that await Task.Run. Inside, SetGenderPicker adds the female and other gender options (and more) to EntryGender.Items. BirthPickers builds year values from DateTime.Now.Year back 100 years. Both mutate picker item collections on a worker thread. Xamarin.Forms views are not thread-safe, so these collections should only be touched on the UI thread. The Task.Run was probably meant to keep page opening fast, but it gets there by breaking that rule.

I'll drop async and post the same bodies with Device.BeginInvokeOnMainThread. That is a fire-and-forget call, so the constructor still does not block. The work is still deferred until after the current UI pass, so page opening stays responsive. The Items contents do not change. The sibling page with the same two methods needs the same treatment, and the other places that set bound properties from workers should be fixed the same way. A test should check that the pickers end up holding the expected items in order, with no cross-thread exception.